The colour swatch drawn in the owner-draw handler often shows up partly filled or not at all. When the item's bounds have a non-zero origin, only part of it is painted, and the whole swatch can turn transparent. It should always show a solid block of the current colour.

The handler makes a bitmap sized to e.Bounds and fills it pixel by pixel with objCurrColor. The loops, though, start at e.Bounds.X and e.Bounds.Y and run up to the width and height, not to an offset end. Bitmap coordinates always start at zero, so any offset origin leaves the left and top strips unpainted and shrinks the filled area. If the origin is past the size, nothing gets filled. After that, MakeTransparent() with no argument picks the colour of one pixel as the transparent key. Every filled pixel shares that colour, so the swatch can vanish when drawn.

The fix is to loop from zero to Width and Height in bitmap space and to drop the MakeTransparent call. DrawImage(bmp, rect) already places the bitmap at the right screen spot. A test should draw into bounds with a non-zero origin and check that the whole rectangle shows the colour.